The closing braces of two enums in the Evrolor.Zeiterfassung.Data namespace sit at column zero instead of lining up with their declarations. This makes the file harder to read and trips formatting checks. The braces should be indented consistently with the rest of the file.

Two enum bodies in this namespace end with a closing brace flush at the left margin. One is the enum whose last members are AFTERNOON and EVENT_TIME_AFTERNOON, both mapped to AfternoonEntry. The other is the "hundreds group" enum ending with SOLLZEIT_MOD_ABSENCE_TIME = AbsenceMitSollZeit. Their members are indented two levels inside the namespace, so the stray braces make it look as if the namespace closes there. The fix is to indent each brace by four spaces so it sits at the same level as the enum declaration.

This is whitespace only. Member names, values and aliases stay the same, so compiled output and serialized numeric values don't change, and no behavior test is needed. A formatter or style check passing on the file is enough confirmation. Other files in the project probably have the same misindentation, and I'll sweep them in the same pass rather than leave the style mixed.